The built-in characters don't agree between the two scenes. The level panels and crowns use Peep, Pip and Pingu, with their own reached levels and looks. The home strip shows Peep, Pingu, Waddles and Flipper, with different levels and seeds. Pip never gets a house, and Peep and Pingu can look and score differently depending on where you see them. There should be one cast that is the same everywhere.

The level scene setup builds its own animFriends array in a loop. It makes a FriendItem per name for Peep, Pip and Pingu, with characterSeed i + 1, animFriendScore from { 12, 30, 60 } and a BASE house. The home strip instead reads the HomeDefaultFriends table: Peep at 15 with seed 11, Pingu at 45 with seed 23, then Waddles and Flipper. So the same character has two levels and two seeds. That is the bug. I'll make HomeDefaultFriends the single source. Pip joins it at 30 with seed 2 and a small house. Peep and Pingu take seeds 1 and 3, so their look stays what the level panels already generated. The level scene then takes its animFriends from HomeDefaultFriendPrefabs(). Patching the loop's numbers to match would leave two lists to drift apart again.

This changes what the friends tests see. The strip now includes Pip, in the order Flipper, Waddles, Pingu, Pip, Peep, You, in both places that check it. In the online scores test the panel now gets the full built-in cast, so Pingu, Peep and Flipper probably push the player out of the visible top four. I'll pin that exact list, Bob 3000 crown, Pingu 2052, Peep 2016, Flipper 1934, instead of only checking that "You 1800" is present. I'll keep checking that Cat is absent and that no exceptions are logged. The offline Level 1 panel expectation with Pip 2016 crown stays as it is.